The InitAsync override in the web layer sharing view model declares its return type as a bare Task<bool>. In this file that name probably does not bind cleanly to the standard task type, which breaks the build. The override should compile and match the base signature exactly.

InitAsync is an async override that returns Task<bool>. Its doc comment says it returns false when there is no active sharing session. The base method surely returns the standard System.Threading.Tasks.Task<bool>. Here, though, the simple name Task probably does not bind to that type. It may be ambiguous with another type called Task that is visible in the ArcGIS.Desktop.Sharing namespace, or the right using may be missing. The usings in this file and the competing type still need a look. Either way the override no longer matches the base signature. I plan to fully qualify the return type as System.Threading.Tasks.Task<bool>. I prefer this to adding a using alias, because it fixes only this signature and does not change how Task binds anywhere else in the file.

The parameter list and the method body stay as they are. Related cleanup elsewhere in the class should still build: marking WebLayerViewModel as partial, and dropping the unused GISClient aliases, the ExtractedCache3DTilesService field, the WFSServiceProperties property and some manifest fields. A successful compile of the sharing project is the real check. Beyond that, a test should confirm that InitAsync still returns false when there is no active sharing session.